The bivariate property page only shows up for feature layers that use a bivariate renderer. When the legend item command passes it a bivariate legend item to edit, the page refuses the object and nothing useful appears. The page should also accept bivariate legend items, so legend labels can be edited from the page layout.

Right now IComPropertyPage.Applies walks the passed ISet and sets blResult only when an object is an IGeoFeatureLayer whose Renderer is an IBiVariateRenderer. The comment above the page says it is meant to work with BiVariateLegendItems, and the legend item command probably hands the sheet the legend item itself, not a layer. So the page is rejected for exactly the object it is meant to edit. I'll check IBiVariateLegendItem first and fall back to the existing feature-layer check. That keeps layer-based use as it is and adds the legend-item case, instead of trying to reach back from the item to its layer. Null or empty sets still return false, and the loop still visits every object after a match.

The command also needs a fix. It only tests whether theLegend is null, so a legend holding no bivariate item gets through. Testing theIndex == -1 covers both the missing legend and the missing item. A test should click the command with a bivariate item in the legend and check that the "Bivariate Properties" tab shows up. It should also check that the edited label reaches the same item in the legend.